Issue 11 reports two faults. First, in a shop sale the struck-through "before sale" price of an upgrade slot is not always twice the sale price next to it. This shows up when the slot's level includes extra points, and when the player cannot afford the upgrade. Second, when an ad placement picks a network at random and that network has no ad ready, the next network should be asked with its own ad id and its ad shown. Both behaviours need tests that fail if they break again.

Both behaviours from issue 11 belong in this test class, next to the existing luck tests that run the game through `GameRun`. The fixes themselves are elsewhere. My job is to pin them so they cannot quietly regress. Each test has to drive the real dialogs and the real ads manager, not a re-derivation of the pricing or fallback logic.

For the shop, I need to open `DialogUpgradeShop` the way a player does, from the stage selector. `ButtonPressed` on the dialog is non-public. It dispatches on the name of the pressed component, so I build a child `GameObject` named like the button, give it a `TDialogComponent`, and invoke `ButtonPressed` by reflection. I prefer this over adding a public hook to the dialog only for tests. It keeps production code untouched and exercises the same name-based dispatch. I put it in a small helper because opening the shop by a tap is likely to recur.

The sale test sets `Promocje.singleton.DiscountAll`, zeroes the laser upgrade level and gives plenty of stars. It opens the shop, finds the "Laser" `ShopSlot`, and calls `AddExtraPoint`. The crucial guard is asserting that `GetUpgradePrice(0)` differs from `GetUpgradePrice(1)`. If the extra point did not change the price, the test would pass trivially and prove nothing about "the level the slot shows". I then check that `_TextPriceOn` holds the shown price and `_PriceBeforeSale` holds exactly twice it. Next I call `UpdateSlot(0)`, which probably refreshes the slot as if the player had no stars. I assert `_BtnPlus` is disabled while both price texts stay the same. That covers the unaffordable branch, where a separate code path could compute the old price from a different level.

For ads, the fault is that the fallback network is asked with the first network's id. A network keeps an ad per id, so I write a test double deriving from `IDAdsAdapter`. Its `IsInterstitialReady(location)` is true only when the location equals one configured id. Asked with the wrong id, it answers no, which is exactly what exposes the bug. The first double has no ready id at all, so it is never ready.

The placement comes from a config JSON with `RandomAdapter` true and two adapters, "first" with `Prio` 1 and "second" with `Prio` 0. All the weight on the first makes the random pick deterministic: the first is always tried first, then the fallback kicks in. Getting the config in takes two runs. The first `GameRun` serves the file through `GameServer.Server.AdsConfigFilePath` and waits until `AdsVersion` 3 is stored via `PlayerPrefsWrapper.GetIntSecure`. The second run, constructed with `false`, loads it. There I enable ads and swap both adapters on the "TwoNetworks" `AdsLocation` for the doubles. I clear `_ActiveInterstitialAdapter` so selection actually happens.

The test should pin three things. `IsAdvertAvailable("TwoNetworks")` returns true. The active interstitial adapter is the second double. `_ActiveInterstitialAdID` is "second". The last assertion matters most, because it is what breaks if the first network's id leaks into the fallback. No other file needs to change. I still need to confirm that `IsAdvertAvailable` is what performs the fallback selection, and not only the show call.